The medium enum is being moved to the standard drinking-water abbreviations: PWH, PWC and PWH_C. The operating cases are renamed to match. The draw-off flow-path view model still refers to the old names TW and Zirkulation, and to the level VDI6003_K1 when it decides to show "0". It has to follow the new names so the project builds again. The medium image, the tooltip wording, the volume shown and the PWC/PWH check must keep mapping each medium as before. The VDI 6003 display should print "0" for the zero level.

The view model branches on `Fließweg.Medium` in three places and on `Medium` in one. The medium image loads the "PWH" resource for `Medium.TW` and the "PWC" resource for `Medium.Zirkulation`. The non-circulating volume property shows `ZuSpülendesPwcVolumen` for a Zirkulation path and `NichtZirkulierendesVolumen` for everything else. `ToolTipAusstoßzeit` uses the plain text for TW and the PWC text for all other media. `IstPwcPwhFließwegMitEchtemVerbraucher` requires TW or Zirkulation and no pressure-regulating consumer. Once the enum has only the new members, none of these comparisons compile.

The mapping itself already tells me the new names. TW loads the image named "PWH" and Zirkulation loads "PWC", so TW becomes `Medium.PWH` and Zirkulation becomes `Medium.PWC` everywhere in the class. I want a straight rename, not a rework of the branches. The related files make the same one-for-one substitutions: `Trinkwasser` to `PWH`, `TrinkwasserZirkulation` to `PWH_C`, and the operating cases to `PwhZirkulation` and `PwcZirkulation`. `PWH_C` appears there but plays no part in any of this class's checks. Under the renamed enum, a PWH_C path gets no image, the PWC tooltip text, and `NichtZirkulierendesVolumen`, exactly like any other medium that is neither PWH nor PWC. The comments in this class name the media too, so I update them to the new names, or they will describe branches that no longer exist.

The VDI 6003 text is the other place. It returns "0" when the level equals `VDI6003_K1`. The string "0" fits a level called zero, and the level enum probably now has a `Null` member that this branch is meant for. I compare against `AnforderungsstufeNachVdi6003.Null` instead. I also need to check how the remaining levels, K1 included, are formatted further down, so that K1 still gets its own text.

Other code has to follow. The section-table factory and `ZirkulationsKreisTeilstreckeErgebnisViewModel` move to the new media and operating cases. `ZirkulationsKreisTeilstreckeErgebnisViewModel` drops an unused using. Other projects that switch on `Medium` or `BetriebsFall` probably need the same treatment, and a full build will show where. Serialized projects or resources that store the old enum names may need a look as well. That question sits outside this class.

A test should build draw-off view models for a PWH path and a PWC path. It should check the image resource each one gets, the tooltip text, and which volume the non-circulating volume property returns. It should also check that `IstPwcPwhFließwegMitEchtemVerbraucher` is true for both when no pressure-regulating consumer exists. One more case should pin down that the zero VDI 6003 level prints "0" and K1 does not. The new report test builds four draw-off paths and one circulation loop from a riser, then checks the friction-loss sums and the peak flow. It exercises the renamed factory path end to end, and this class sits on that path.